The interpolation routine in Ground uses confusing local names. The bin indices are `bu` and `bv`, and because those names are already taken, the second triangle vertex's coordinates are called `bu_` and `bv_`, with trailing underscores. That breaks the naming pattern of the neighbouring vertices `au`, `av`, `cu`, `cv`, and it makes the barycentric formulas easy to misread. I want readable, consistent local names with no change in behaviour.

In Interpolate, the point's bin is computed by flooring `p.x * BinN` and `p.y * BinN` into `bu` and `bv`. The routine range-checks them, indexes `bins[bv * BinN + bu]`, and tests each triangle in that bin. Each triangle's vertices are read into `au, av`, `bu_, bv_`, `cu, cv`. The underscores exist only because the bin indices already hold the plain names. As a result, the denominator and `bA` mix `bu_` and `bv_` with `cu` and `cv`, and a reader can easily confuse vertex B's coordinates with the bin indices. I'll rename the bin indices to `binU` and `binV`. That frees `bu` and `bv` for vertex B, so all three vertices follow one pattern. I prefer renaming the bin side over giving vertex B some other name, because `au/bu/cu` is the natural triangle notation.

This is a pure rename. The floor, the bounds check (`>= 0` and `< BinN`), the bin lookup, the degeneracy threshold and the barycentric arithmetic all stay the same, and the comment about a coordinate of exactly 1 still applies. I need to replace every use consistently, including the bin index expression. Other files get similar naming cleanups, such as `source_alpha` becoming camelCase, but those are separate edits. A test should show that interpolated heights are identical before and after, including for points on triangle edges and at a coordinate of 1.